On the Initial page, the DEC type radio buttons and the EPC rating box have no effect. Choosing a full certificate does not enable the 95% checkbox. Switching to asset-rating-only does not recheck a blank rating. Typing "-" or clearing the rating never brings up the "Please enter a valid EPC rating." warning. These controls should react when the user changes them.

Today rbFullDec_CheckedChanged, rbTypeAROnly_CheckedChanged and TextBox_EPC_TextChanged are plain private subs with the usual event signature. They are probably not wired to any control event, so nothing calls them when the user interacts. As a result, chkNinetyFivePercent.Enabled never follows rbFullDec.Checked, and the EPC rule never runs. That rule treats blank as invalid under asset-rating-only and "-" as always invalid, keeps control_count(21) in step, and sets Label_Comment. Wiring them with AddHandler in Initial_Load would also work. Adding Handles clauses keeps each wiring next to its handler, so that is what I'll do.

There is an edge case. rbTypeAROnly's handler calls TextBox_EPC_TextChanged(Nothing, Nothing), and that handler must not depend on sender or e. I also need to confirm that control_count is now sized (21) so the write to index 21 is in range. I should check that nothing else already attaches these handlers, or they would fire twice. A test should pin down three behaviours: toggling rbFullDec flips the checkbox's Enabled state; a blank rating with asset-rating-only shows the warning; "-" shows it in every mode.